The LPS8 V2 test profile builds its step list with long shell scripts pasted inline, most visibly in the eMMC health and Ethernet/SID MAC steps, while the USB serial step already refers to a named command. That makes the list hard to scan and review. The other product profiles are getting the same cleanup. I want these scripts moved out of the step list so it reads as a plain sequence of steps, with no change to what runs on the device or how results are judged.

Today the "eMMC 健康" step passes an awk pipeline over `mmc extcsd read /dev/mmcblk2`. It prints LIFE_A, LIFE_B and PRE_EOL plus an EMMC_RAW_RESULT line, but never sets an exit code, which fits the "eMMC 当前豁免，仅记录真实状态" expectation. The "以太网接口" step reads the eth0 and wlan0 addresses, pulls MAC1 and MAC2 from veltevio-sid, echoes all four, and ends with two `test` comparisons that decide pass or fail. Both strings sit inside the constructor calls and are split across concatenations. The USB step in the same file already uses `UsbCommand`, so the natural fix is to follow that pattern: give each script its own named private constant and pass that name in. I name them `EmmcExemptCommand` and `NetworkMacCommand`. This matches what the MS48, LG308N and LPS8NP profiles are doing. It also keeps each step's title, description, expectation text and timeout (12 s and 8 s) in place.

This has to be a pure move. I copy the strings character for character, keeping the escaped quotes, the `2>/dev/null`, and the lack of an exit in the eMMC script so the exemption still holds. The MAC script calls veltevio-sid twice. MS48 captures its output once, but I leave that alone so behaviour is unchanged. A test should check that both steps' command text equals the previous inline strings and that the step order and timeouts stay the same.